When a property's async validation is re-triggered, an older run whose validator ignores the cancellation token can finish after the newer one and overwrite the newer, correct errors with stale ones. Also, IsValidating turns false as soon as any one run finishes, even while others are still running. Stale results should be discarded, and IsValidating should stay true until every running validation has finished.

Right now PerformValidationAsync sets IsValidating to true, awaits the validator, records whatever errors come back, and then sets IsValidating to false. The caller cancels the previous token source before starting a new run. But validators may ignore the token, so a superseded run can complete after the newer one and still write its errors, which is the very race the current comment admits. For the flag, the comment notes that the first run to finish clears it even if others are still running. I fix the overwrite by checking the token once the validator returns and calling ThrowIfCancellationRequested. A run that was superseded then takes the same path as one the validator itself cancelled, and its result is dropped. I still need to confirm that the catch handling in this method treats OperationCanceledException that way and does not record it as an error message.

For IsValidating I keep a running count, _runningValidations. I increment it with Interlocked at the start of each run and decrement it at the end, and I clear the flag only when the count reaches zero. A cheaper option would be to clear the flag only when this run is the latest one. That fails if several properties validate at the same time, so a counter covering all runs is correct. RaiseErrorsChanged still fires for every run. Tests should pin down two things. First, a slow, token-ignoring first run that finishes after a fast second run leaves the second run's errors in place. Second, IsValidating stays true until both overlapping runs are done.